In a Nebula multiplayer session, two things behave as if only the local game existed. First, when the host flips a generator's full-power switch, clients never learn about it, so their view of that generator is wrong until the next full resync. Second, when a client dismantles an assembler's module, the removal happens only locally. The host's record of the module is left as it was, and the returned item is not handled through the host. Both actions should go through the host and reach every player, with the module item ending up in the client's inventory.

Right now `FullPowerModePatches.Toggle` just adds or removes the (planet, generator) pair from its local set. Nothing is sent. The multiplayer harness compensates by toggling, exporting the global state with `MultiplayerSync.ExportGlobal`, toggling back, and sending that snapshot by hand, so the real switch path is never tested. The fix is to call `MultiplayerSync.BroadcastGlobal()` inside `Toggle` itself. Then any caller gets the broadcast, whether that is the generator window's boost switch or anything else. Calling it there is better than patching the UI button, because every path that changes the state then sends the update. I'll probably need to check that `BroadcastGlobal` does nothing when no session is active or the local player isn't the host. Otherwise single-player toggles or client toggles would misbehave. That check lives on the sync side, not here.

For module dismantling, the module dismantle patch calls `AssemblerModulePatches.SetEmpty(factorySystem, assemblerId, true, null)` directly. When `NebulaModAPI.IsMultiplayerActive` is true, it should call `MultiplayerTransfers.Remove(factorySystem, assemblerId, GameMain.mainPlayer, false)` instead. That sends a request to the host, the host clears the module and syncs the assembler module data back, and the item result returns to the client's package. Single player keeps the existing `SetEmpty` path.

Tests in this file should pin both flows down. For the switch: acting as host, one toggle should deliver exactly one "OrbitalRingGlobalData to a client" and leave the generator in full-power mode. The test then toggles again to clean up. For dismantling: a client's assembler gets a Module I (7617) through `AssemblerModulePatches.ApplyNetworkData`, and the client dismantles it through `BuildTool_Dismantle` with build-confirm pressed. The test should check the exact order of messages: the item request to the host, the SyncAssemblerModuleData to a client, then the item result to a client. After that, the module count should be 0 and the player should hold one 7617. I'll also update the harness to click the real switch and add the client dismantle step.